The level-select camera script reuses the name `l1` for unrelated locals. In `Start` it holds the highest unlocked level, read from the `level_open` preference. In the options button handler it holds the music or sound on/off state that `SoundController` returns. The name says nothing about either value, which makes the script hard to read. The wanted outcome is clear local names in this script, with behaviour exactly as it is now, matching the same clean-up going on in the other game scripts.

In `Start`, the script reads `level_open` from `PlayerPrefs` and treats 0 as 1, so a fresh install still has level 1 open. It then finds the child of `list_btn` named after that number and uses it as `target`. In the button handler, branch `num == 7` and the branch just before it call `SoundController.effectButtonClick` and `musicButtonClick`. Each call returns the new setting, and the handler shows child "2" when it is true and child "1" when it is false. All of these locals are called `l1`. The `btnSellectLevel` script uses the same `level_open` pattern, so I'll rename it there too and keep both scripts consistent.

This is purely a rename. I'll use `levelOpen` for the level number, because it mirrors the preference key. I'll use `action` for the toggle result, a short name that can be reused in both branches because each branch is its own scope. A name like `musicOn` would describe the value more precisely, but it would then need a second name for the sound branch. Nothing outside these methods refers to the locals, so no other code has to change. The 0→1 fallback, the `FindChild` lookups and the `!action`/`action` pairing must stay exactly as they are. A test or a quick play-through should confirm two things: on an empty save the camera still targets button "1", and toggling music or sound still shows the right child.